The model classes raise property-change notifications in several different ways. Some pass cached event-args objects from a per-class cache (Cav in this class, KnownPropertyChangedArgs or PropertyChangedEventArgsCache in others), and some pass plain nameof strings. Every new property means touching a cache, and a cache entry can drift from the real property name without the compiler noticing. I want all models to raise notifications the same way, with property names checked at compile time. Subscribers must receive the same property names, in the same order, as today, including the extra notifications for derived properties.

In this class, every setter compares the new value with the backing field and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with a cached entry from Cav, such as Cav.Id, Cav.Status or Cav.Itens. The Finalizacao setter raises two notifications, Cav.FinalizcaoProxy and then Cav.Finalizacao, because the proxy is derived from it. The FinalizcaoProxy setter assigns through this.Finalizacao, which raises both of those, and then raises FinalizcaoProxy again itself. ItensPendentesDevolucaoProxy has its own equality guard and raises its own entry.

The problem is consistency, not a wrong result. Sibling models use KnownPropertyChangedArgs, PropertyChangedEventArgsCache or bare nameof with OnPropertyChanged. So there are at least three separate caches of event args, each keyed by hand-written entries. Nothing ties Cav.Previsao to the Previsao property. A renamed property, or a mistyped entry, would go on compiling and quietly notify the wrong name.

I plan to route every setter through one method, Lorlaren_NotifyPropertyChanged, and pass nameof of the property. nameof binds to the real member, so a rename either updates the name or fails to compile. I considered keeping OnPropertyChanged with nameof everywhere, as one sibling already does. But the existing overloads take cached args in some classes and strings in others, and I want a single, distinctly named entry point on the shared base. Whether Lorlaren_NotifyPropertyChanged already exists there, or has to be added, I still need to check. I also considered a caller-member-name helper, but derived notifications such as FinalizcaoProxy, or the totals in the purchase-style model, must name a property other than the caller. An explicit nameof works the same way for both cases.

Edge cases: the event strings only stay the same if each old cache entry carried exactly the property's name. I need to read Cav and the other caches entry by entry before trusting that. The misspelled FinalizcaoProxy is fine, because nameof yields whatever the property is actually called. Order matters to some listeners, so I keep the derived name first and the primary name second, as the setters do today. That includes the repeated FinalizcaoProxy when the proxy is set. All the equality guards stay untouched, so setting an unchanged value still raises nothing. In one sibling class the setters live on a nested object and call model.OnPropertyChanged. The new method therefore has to be reachable from that nested type, not just protected to the model itself.

Beyond this file, the other model classes get the same treatment. Once nothing references Cav, KnownPropertyChangedArgs or PropertyChangedEventArgsCache, they can probably be deleted. I'll search for remaining uses first, since views or tests might read them directly.

A test should subscribe to PropertyChanged on this model and set each property to a new value. It should assert the exact sequence of PropertyName values. Setting Finalizacao must yield FinalizcaoProxy then Finalizacao. Setting FinalizcaoProxy must yield FinalizcaoProxy, Finalizacao, then FinalizcaoProxy. Assigning an equal value must raise nothing. The same pattern should cover the derived names in the sibling models, for example IsPendente and IsNotPendente before Status, and the totals before Itens.